The CalRGB colour space class has fallen out of step with the colour space base class and its siblings (CalGray, Lab, Indexed), which are being brought onto the same saving contract. It should again plug into the shared stream writer like the others. A colour space should be written once per save operation rather than once per document identity, so saving the same document a second time still produces its colour spaces. Equality comparison of its white point, black point, gamma and matrix should use the same array-comparison helper as the other colour spaces.

Right now the CalRGB class overrides SaveObjectToMemoryInternal to write its "N 0 obj [/CalRGB << ... >>] endobj" text, guarded by isObjectSaved and a check that lastSaveObjectStream is the same stream, and SaveObject skips work when IsSaved(doc.DocumentID()) is true. Its equality check calls StrUtil.ArraysEqual on m_whitePoint, m_blackPoint, m_gamma and m_matrix. The CalGray and Lab classes are moving to an override named Save, and the PDFColorSpace partial routes the stream-order writer through Save(outStream, objectNumber), so CalRGB must override Save too or its output never gets written through that path. The MyBase call has to follow the rename.

Keying IsSaved on the document ID is probably wrong for repeated saves: the ID likely stays the same across saves of one document, so a second save would skip the colour space and leave a dangling reference. Switching to doc.SaveSessionID, as CalGray does, ties the guard to one save pass. I keep the same-stream guard in Save unchanged, so the same stream is still not written twice while a different stream gets a fresh copy. For the helper and the stream type I write fully qualified names, Global.GARSALIX.Components.PDF4NET.Util.PDFUtil.ArraysEqual and System.IO.Stream, probably because a partial name like IO or Util could resolve to something nested inside this namespace; the full path removes that doubt. I still need to check that PDFUtil.ArraysEqual treats Nothing arrays the same way StrUtil did, since optional entries like the black point and gamma may be unset.

Tests should pin down that two CalRGB spaces with equal arrays compare equal and differ when only the matrix or gamma differs, including when one optional array is Nothing; that a colour space referenced twice in one save is emitted once; and that saving the same document twice emits the CalRGB object in both outputs.